The trackball test in OsgGATests only checks that the queued mouse events change the trackball's matrix and that the queue is empty afterwards. It never checks that the events came out with the right type, position, time, window rectangle and button mask. A queue that hands over wrong or reordered events would still pass. The test should show that the queued events are the intended ones.

Right now the test pushes mouse events through the queue and a visitor into a trackball. It asserts that the matrix differs from `before` and that `takeEvents` finds nothing left. The event list the visitor holds is opaque from C#, so I can't walk it and compare fields. The indirect route is to rebuild the same sequence by hand and feed it to a second `TrackballManipulator`. That one gets the same node, `home(0)` and a 640×480 resize first. Then it gets PUSH at (320, 240), DRAG to (400, 260) and RELEASE. Each event carries its time, the window rectangle, Y-increasing-downwards orientation and a button mask of 1, 1 and 0. Finally I assert `compare` returns 0 between the two matrices.

Matching the orientation matters, and so do the times. The trackball's throw and drag math probably depends on event time and on normalized coordinates, so a mismatch there would give a false failure. The check has to come before the scroll part of the test, while the first trackball's matrix still reflects only the drag. No other code needs to change; this only tightens the test.